The config area's role-change notification names its access-control handler type under the root ZenlaDex namespace. That type belongs with the rest of the config-area types in ZenlaDex.ConfigArea, so the project should build with the handler resolved there. Raising the role-change event must still notify subscribers as before.

The method that raises ChangeRole copies the event into a local before the null check. The comment explains why: a handler removed on another thread between the check and the call must not cause a null call. That local is typed as ZenlaDex.AccessControlEventHandler. The config-area types are being collected in ZenlaDex.ConfigArea, alongside the new colour, comparer and preset types. The delegate probably lives there as well, so the fully qualified root-namespace name no longer resolves, or no longer matches the event's declared type.

The fix is to qualify the local as ZenlaDex.ConfigArea.AccessControlEventHandler and keep the copy-then-invoke pattern unchanged. I still need to check where the ChangeRole event is declared and that it uses this same delegate. Other references to the old name elsewhere also need a look. While here, I drop the redundant this. qualifiers on UserConfigController in the LoadObjectModel call, with no change in behaviour. A test should confirm that subscribers receive the sender and event args when the role changes, and that raising with no subscribers does nothing.